Integration runs have three problems. A client secret containing characters such as +, & = or % fails to get a token, so nothing posts. Budget figures are always staged as USD, even when the company keeps its books in another currency. And Integrate can report success when a post failed: an exception during a post is swallowed and leaves the result untouched, and a failure in an early year is overwritten by a later year's result. Secrets should work as entered, budgets should carry the company's currency, and any failed post should show in the returned result.

The token request body is built by joining grant_type, scope, client_id and client_secret into one application/x-www-form-urlencoded string. The secret goes in raw. A "+" in it is read as a space, and "&" or "=" split it into bogus fields. A stray "%" can be misread as an escape. The token endpoint then sees a different secret and refuses it. The fix is to pass the secret through Uri.EscapeDataString before adding it to the body. I leave scope and client_id as they are. The scope is built from theBaseURL, and its format with the trailing slash and ".default" is spelled out in the comment, so escaping it would change what the endpoint sees. Client IDs are probably plain identifiers. The secret is the value users choose freely, so escaping just that one fixes the problem without touching the rest.

For budgets, the staging code writes the literal "USD" to @currency, and the comment says budgets are always staged as USD. The native amount already equals the amount, so only the currency label is wrong. I switch it to CompanyInfo.currencyCode and update the comment. I still need to check that CompanyInfo is filled for the company being integrated before the budget loop runs, and that currencyCode holds the ISO code the period data expects.

The post results are the larger issue. Integrate keeps one iCommandResult, and every post overwrites it. The comment at the end even says failures from earlier years are overwritten. In the post blocks, the SqlException, ArgumentException and general Exception handlers only read the message. The value left in iCommandResult is whatever was there before, possibly zero, so a thrown exception looks like success. I set iCommandResult to IntegrationPostFailed in each of those handlers. I need to confirm that constant is defined and nonzero, or every check below is meaningless.

To stop later years wiping out earlier failures, I add a separate local, iPostFailure. After each post's finally block, a nonzero iCommandResult is copied into it. Just before returning, a nonzero iPostFailure replaces iCommandResult. This keeps the last failure rather than the first. Either would do, since callers probably only check for nonzero, and the last-failure rule is simple to describe in the updated comment. The other option is to return early on the first failure. I reject it because the remaining years should still integrate.

Edge cases: the incremental "intbb_" opening-balance post is meant to be kept apart and not affect the return value. So I record the failure right after the main post, before that block starts, and leave the intbb result out of iPostFailure. The recording has to come after finally, not inside the catch handlers, so it also catches nonzero codes returned normally by the procedures. If every post succeeds, iPostFailure stays zero and the result is exactly the last year's final post, as before.

Tests should pin down a secret like "Bc+Secret&1=%" that now gets a token, so Integrate returns 0 and the budget figures arrive. They should also check that the budget book's period data carries the company's currency, for example GBP rather than USD. A useful extra test makes one year's post fail while a later year succeeds, and asserts that Integrate returns nonzero.